Tab children named "Tab1", "Tab2" and so on under a TabControl do nothing when tapped unless someone wires up a button by hand. Tapping such a tab should switch to it automatically, so tab prefabs work without extra per-tab setup.

Today TabControl keeps a _tab_index and can switch tabs, but nothing connects a tap on a tab object to that switch. Any child that should react needs a ButtonAction set up by hand, and it is easy to forget. I want to scan the direct children in Start. For each child whose name starts with "Tab" and whose remaining text parses as an integer, I attach a ButtonAction that calls ChangeTab with the index. Names are 1-based and tab indices are 0-based, so the index is the number minus one.

I skip any child that already has a ButtonAction, so hand-made wiring is never doubled or overridden. I capture the index in a local inside the loop so each closure keeps its own value. I set the decision state to NONE, probably so these taps play no decision sound or effect. Names like "TabBar" fail the parse and are left alone. Only direct children are scanned. A test should check that tapping "Tab2" selects index 1 and that an existing ButtonAction is untouched.